The keyboard modifiers for building tools go against common conventions. Undo and redo are on Alt+Z and Alt+Y instead of the usual Ctrl+Z and Ctrl+Y. Quick remove uses Alt, and filling an area with wallpaper or tiles uses Control. The bindings should be Ctrl for undo, redo and quick remove, and Shift for fill area. The on-screen control hints must list the new keys.

The controls hint registrations list the keyboard bindings as text. FillArea shows ModifierKey.Control for WallpaperTool and TileTool. QuickRemove shows ModifierKey.Alt. Undo and Redo show the literal strings "Alt Z" and "Alt Y". The gamepad side (RightTrigger, LeftTrigger, and DPad plus LeftTrigger) is fine and stays as it is. WallpaperTool currently checks for Control in two places: the cursor logic that switches to CursorType.Range, and GetSelectedWalls, which picks every wall side of the room. Both need to check Shift instead, and the comments there need updating. Otherwise the hint and the behaviour would disagree.

Fill area has to move off Control because Control becomes the quick-remove modifier. Leaving it there would let one key do two jobs while the same tool is active. The places that actually read Alt for quick remove and for undo/redo, and the TileTool's Control check for fill, probably live in other files. I still need to look at them so the real input handling matches these hints. I'll keep the undo/redo hints as plain strings to match their current form. A test should check two things. First, in WallpaperTool, holding Shift (not Control) gives the range cursor and selects the whole room. Second, the hints display Ctrl Z, Ctrl Y, Control and Shift.